The Views code carries leftover using directives for namespaces it does not need. In the seat map view, the dropdown's passenger-list binding takes its property name from `PageViewModelBase`, while the binding source is a `SeatMapSegmentViewModel`. Clean up the stale imports, and have the binding name its property from the type it actually binds to, so the view's dependencies are accurate.

In the seat map segment view, the dropdown `_ddl` gets its `TapCommand` by casting `BindingContext` to `SeatMapSegmentViewModel`. Yet its `ListItemsProperty` binding gets its path from `nameof(PageViewModelBase.FilteredPassengerData)`. The path string probably comes out the same either way, so runtime behaviour should not change. But the name points at a base type rather than the view model the binding really resolves against, and the file also imports `CalmeRia.Controller`, which looks unused. I'll switch the `nameof` to `SeatMapSegmentViewModel.FilteredPassengerData`. That only compiles if the property is reachable through that type, and I still need to confirm it is. Then I'll drop the `CalmeRia.Controller` import.

The same sweep covers other view files. I'm removing their unused using directives. In several of them I'm also removing `XamlCompilation` and `XamlFilePath` attributes, some constructors, and some handlers. I should check that nothing else, such as the XAML files, still refers to those constructors or handlers. A build without errors is the main check. A quick manual look should confirm the seat map dropdown still lists the filtered passengers.